Sensor lookup by sensor type and serial number works for the first domain that uses it after startup. For every other domain it comes back empty, so sensors that do exist are treated as unknown. Lookups need to respect the scope of the context actually passed in, so each domain finds its own sensors.

FindSensor currently delegates to a static EF.CompileQuery delegate. That delegate filters db.Sensors by AssetTypeId and SerialNo and returns the first match or null. Sensors are probably scope-managed, which would mean a per-context global filter restricting them to a domain. If so, that filter appears to be frozen into the compiled query the first time it runs, because its state is captured from whichever context ran it first. Later calls with a context for another domain still apply the first domain's scope, so they return null.

The compiled query only exists to skip translating the expression tree on each call, so the fix is to drop it and query db.Sensors with FirstOrDefault directly. Every call then uses the scope of the context it receives. I'll write the reason into the doc comment so nobody brings the compiled query back for performance. Returning null when nothing matches stays the same. Other EF.CompileQuery uses over scoped sets probably have the same flaw and still need a look. A test should run FindSensor against contexts for two different domains in sequence and check that each finds its own sensor.